Test helpers for launching the program are duplicated across test classes. The client-update tests carry a private copy of the runner's start logic that runs the client in its own session. Two proxy-client test classes each rebuild the long path to the proxy build inline. I want this launching knowledge kept in the shared test runner, so that start settings stay consistent and tests stop copying paths and environment setup.

Today ProgramRunner.Start builds a ProcessStartInfo for the Evsatix binary in the base directory. It redirects the standard streams and probably applies the config-folder environment. ClientUpdateTests has its own StartInOwnSession. It wraps the binary in setsid so that the client's single-instance lock is per session. It also re-sets XDG_CONFIG_HOME and XDG_DATA_HOME, drops DISPLAY and WAYLAND_DISPLAY, and layers on the caller's environment. The two proxy tests each compute the proxy build path from a sibling project's bin folder, adding a "-proxy" configuration suffix. Duplicating these risks drift.

I'll move the body of Start into a private StartProcess that takes the file name, arguments and environment. Start and a new public StartInOwnSession will both delegate to it. StartInOwnSession passes "setsid" and puts the binary path in front of the arguments. Its environment stays non-nullable, as it was in the helper. The proxy path becomes a static ProxyProgram property, used by both proxy tests. Before removing the helper, I still need to check that Start's existing setup matches what it did, especially the XDG variables and the display removals. The existing client-update and proxy tests passing unchanged is the check.